Callers that hold an AlvaNix external vector code must translate it to an external fluid type by hand before they can get the external fluid. I want the external fluid obtainable directly from the vector code, with codes that name no fluid treated as Undefined. This matches what the internal fluids are getting.

Today the external fluid factory only offers Get(ExternalFluidType). Code that works in AlvaNix vector codes has to map each ExternalVectorCode to a fluid type itself. That mapping is repetitive and can drift as either enum grows. The two enums appear to share member names, so I will map by name instead of keeping a switch table. I parse code.ToString() into ExternalFluidType, ignoring case, and pass the result to the existing Get. Ignoring case guards against casing differences between the two enums. I should check whether the internal ToInternalFluidType, which is case-sensitive, should match this.

Enum.TryParse also accepts numeric strings. A code value with no name prints as a number and could parse into an arbitrary fluid type, so I also require Enum.IsDefined. Anything that fails either check becomes ExternalFluidType.Undefined. I still need to look at what the existing Get returns for Undefined. The moist-air codes, Air, DryAir and HumidAir, should resolve through their enum names. Tests should pin down a few things: a matching code returns the expected fluid, each of the three air codes resolves to the moist-air model, and a code with no matching fluid type gives Undefined.